The GPG test scene has three bugs. A failed login message is replaced by "not signed in" and never seen. After leaving a room, the client still counts as ready. The repeating sound timer drifts because overshoot is handled wrongly. Users should see accurate status and hear a steady beat.

In the sign-out branch of the status update, statusText is set to NOT_SIGNED_IN every time. That wipes out a LOGIN_FAILED message the user should still see. I want to keep LOGIN_FAILED and fall back to NOT_SIGNED_IN only in the other cases. I am not moving the failure message somewhere else, because this is the place that resets it while signed out. OnLeftRoom sets status back to Connected and shows the signed-in text, but clientReady keeps the value from the previous room. Clearing clientReady there means a new room starts clean.

The timer is a subtraction bug. When it reaches zero or below, the leftover (a negative or zero timer) should shorten the next interval. Right now time - timer makes the next interval longer. Using time + timer keeps the period steady. A test should check that an overshoot of d makes the next wait time − d, and that LOGIN_FAILED survives a status refresh.